In the promotions proxy, the loop variables have generic names that say nothing about what they hold. One is current, for each promotion in the list. The other is current2, for each bonus item inside a promotion. The seeding code looks up item manifests and builds fallback entries, and it is harder to read than it needs to be because these names hide whether a line is dealing with a promotion or one of its bonus items. The names should describe what they iterate over, and behaviour must stay exactly the same. This matches the clean-up going on in the other proxies and mediators.

Right now PromotionsProxy walks promotionList, when it is not null, with a variable called current and passes each one to SeedPromotionExtraData. That method then loops over promotion.attr_bonus_items with a variable called current2. It reads that variable's type, item_name and amount, and sets its manifest field. The name current2 exists only to avoid clashing with current and tells the reader nothing. In the other files the same pattern is being replaced with descriptive names such as eggItem, troop and message, so I am doing the same here.

I will rename current to promotion and current2 to bonusItem. The name promotion is fine in the outer loop because it lives in a different method from SeedPromotionExtraData's parameter, which is also called promotion, so the two do not collide. Every use of current2 needs updating, including the ContainsKey lookup, the dictionary index, the fallback price assignment and the final manifest assignment. If I miss one, the build fails, which is better than any silent mismatch. I am deliberately leaving the logic alone: the ruby continue, the fallback ItemManifestVO built when the item name is missing from protoItemsByName, and the null guard on promotionList. This is purely a rename.

No behaviour changes, so the existing tests should keep passing unchanged. If anything is worth pinning down, it is that a non-ruby bonus item missing from the manifest still gets a "ruby_item" fallback priced at its amount, and that ruby items still end up with no manifest assigned.